With rotationSwitch on, AnimateRotation starts a new speed-ramp coroutine on every physics step. Many ramps then run at once and each rotates the object every frame, so it spins far faster than speed_max allows. It should ease up to its configured maximum speed and hold there.

Right now FixedUpdate checks only _isRotationSwitch and calls StartCoroutine(IncreaseSpeed()) every time it runs. That means several IncreaseSpeed loops are alive at once, each yielding per frame and each applying its own rotation. The turn per frame ends up being a multiple of what one ramp produces. A test that runs for a while and then measures one frame's turn should see speed_max, which is 0.5 in the test case, and the object's up axis should stay aligned with world up. The stacking breaks that.

I'll guard the start with an isIncreasing flag. I set it before starting the coroutine and clear it once IncreaseSpeed's loop finishes. I'm not keeping a Coroutine handle and calling StopCoroutine, because a plain bool is enough for a single runner. One edge case needs care: disabling the object kills its coroutines without reaching the line that clears the flag. Without a fix, rotation would never resume after re-enabling. So OnDisable also resets isIncreasing.